The email client factory names its Thunderbird key constant differently from every other client. The others are named after the product: QQMAIL, WPSMAIL, YOMAIL, FLASHMAIL. Thunderbird alone has a "SENDER" suffix. The summary comment on the Thunderbird sender class also misspells the product as "thurderbird". Please make the naming consistent and fix the spelling. Readers and searches should find Thunderbird the same way as the other clients. Behavior must stay exactly as it is.

The factory keeps one private string constant per mail client. Each constant is used in two places: as the dictionary key that maps to an HKLM registry subkey, and as a case label in the switch that builds the matching sender. Every constant is named after its product except THUNDERBIRDSENDER. The extra suffix reads as though it names the sender class rather than the client key. I am renaming it to THUNDERBIRD. Its value stays "Thunderbird", so the registry subkey, the dictionary contents and the switch result do not change. Only the identifier changes.

Because the constant is private, its references should all be inside this class: the Email.Add call for the Thunderbird.Url.mailto DefaultIcon path and the case that returns ThunderbirdSender. I will update both. A quick search of the project for the old name is still worth doing before building. Keeping the string value the same matters, because callers probably look clients up by that text. Changing the value would silently break detection. I also thought about renaming the constants to match the sender class names. That would touch every entry and spread the inconsistency rather than fix it. In the sender file I am only correcting "thurderbird" to "Thunderbird" in the summary comment. A test should check that looking up "Thunderbird" still returns a ThunderbirdSender, and that the registry path stored under that key is unchanged.